Several private helper names in the leaster play logic are misspelled. "Detemine" is used where "Determine" is meant, and there is a stray "Inthe" in a card-utility method name. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are declared and called, and game behaviour must not change.

In this class, the play routine calls the private method DetemineLeasterPlay once for each of trick numbers 1 through 5, and trick 6 is handled separately. The method itself follows the led type when it can, otherwise tries to trump in, and otherwise discards. It takes the lead card from the shared Deck through CardUtility.GetCardLead. The only problem is the typo in the name, and the lead-side class has the same one in DetemineLeasterLead. I am renaming the method to DetermineLeasterPlay and updating all five call sites. Because the method is private, callers outside this class can't be affected. The rename changes no logic.

The same cleanup covers the sibling lead class and CardUtility's GetIntheHoleCard, which becomes GetInTheHoleCard. That one is public static, so I still need to search the whole project for its callers and update them, or the build breaks. There is no new behaviour to test. A clean compile plus the existing play tests passing unchanged is enough.